Two tests in Net811Tests each repeat the same block of code. Both read parcel 0102-005 back through Routines and check its YEAR_BUILT value (card 3, item 3): one expects 0 and the other expects 1987. The copied setup makes the tests harder to read, and the two copies can drift apart. Please put that readback in one shared place so both tests use it and stay short. The assertions must not change.

Right now each test builds the state for the readback by hand. It declares the abort, eof, maxRecs, notFound and present objects, clears uv.card_type, and sets card_type(0) to 1 and card_type(1) to 3. It then calls Btrieve_Normal_Read with file 5, key 2, the key "0102-005" padded with nulls to 30, and 1. It takes Mid(uv.DBuf(3), 8, 2) and passes it through Convert_String_to_Integer. The only difference between the two copies is the expected value. I'll move those steps into a private shared function that takes the Routines instance and returns a Short. Each test then becomes a single Assert.Equal with 0S or 1987S. The function will have a doc comment saying what field it reads.

I'm deliberately leaving the assertion out of the function. Returning the value means each test keeps its own expected number in plain view, and an xUnit failure still reports the value it actually got. I'll keep the read order, the key and the offsets exactly as they are, so the behaviour stays the same. The function still depends on uv's state, DBuf and card_type, after the earlier Using blocks have run. The tests keep calling it at the same point, so the hidden state each one depends on stays the same.